The picture-resizing code and a few other Office interop spots cast explicitly to a value's own type, or to one it converts to implicitly: (float) on width, height and rotation. These casts add noise and hide real conversions. Remove them without changing behaviour.

In this loop each inline shape is kept together with its neighbours, given new Width and Height, and aligned. It is then converted to a floating shape and rotated with IncrementRotation. Width, height and rotation are each wrapped in a (float) cast. The casts are probably redundant because width, height and rotation are probably already float, and the interop properties take float. A cast that does nothing makes a reader hunt for a conversion that isn't there. I drop the casts and keep the call order, including the relative-rotation semantics described in the comment.

This only works if the variables really are float. If any is double, the cast-free code won't compile, so I need to check their declarations rather than assume. The other spots follow the same idea: the redundant RibbonButton cast on button, the (int) cast on BrandColor6, and the (float) casts on SpaceBefore/SpaceAfter. Each needs the same type check. A test would confirm the shape size and rotation stay the same after running it once.